When several organization accounts exist and a user logs in with a name or USCC that is not the first entry's, login succeeds but the session carries the first organization's name, USCC, id and passwords. The session should describe the account the user actually logged in as, so that later actions apply to the right organization.

The login branch checks organizationAccountList with Exists, matching Name or USCC against the trimmed user name and Password against the trimmed password. Once that check passes, it fills the orgin ExpandoObject (OrganizationName, OrganizationUSCC, OrganizationId, OrganizationPassword, OldPassword) from organizationAccountList[0]. So any valid login for an entry other than the first loads another organization's identity and credentials. I'll run the same predicate through Find into a ModelSealAccount and read all five fields from it. Find can't return null here because Exists just passed with the same predicate. It would be neater to call Find once and test the result for null, but I'm keeping the existing Exists branch structure and changing only which account gets read.

A test should set up at least two accounts, log in with the second one's name, then with its USCC, and check that all five fields come from that account. It should also check that a wrong password still reaches the else branch. The related soft-dog password screens now store VariablePassword only after success and show the error message. That is separate from this mismatch.